On Mono, a query set to the Dynamic table display mode can be saved under a different name, because that mode's number has other names too. The file may then not read back as Dynamic. Query files should always record "Dynamic" and reload it reliably on every runtime.

Today the QueryBase display mode setter writes the name from [Enum].GetName(GetType(DisplayModeEnum), Value), and the getter matches against that same call. QueryHistory writes Value.ToString instead. Dynamic shares its number with the result table's partial grid and with a history item's Mixed. Mono may pick any of those names, so the stored text is not reliably "Dynamic", and the history writer may disagree with the getter. I want one place that gives the written name, returning NameOf(DisplayModeEnum.Dynamic) for that value and GetName for the rest. The getter's Dynamic case should compare against the same name. Patching only the Dynamic case at each site would leave the history code using ToString, so every writer should go through the shared function.

The history default copied from Parent.QueryDisplayMode and its setter must change too. The results-display default needs the same treatment through its own naming helper. Files that already hold an alias name will probably stop matching the Dynamic case. What the getter does then still needs a look. A test should set Dynamic on a query and on a history entry, check that the attribute text is exactly "Dynamic", and check that the getter returns Dynamic.